The model class that builds the CRM display text and font-size strings is cluttered with throwaway temporaries. The concatenation loops over _crmValues and BaseCrmValues split each append across extra variables, and the font-size getters store the result in a local only to return it. The code should read plainly, so it is easier to maintain, while the output stays exactly the same.

Two loops build text the same way. One iterates _crmValues and the other iterates BaseCrmValues, and each appends "KeyDisplayName: Value" plus Environment.NewLine. Each iteration copies text into text2, builds the line in text3, and then assigns text2 + text3 back to text. That equals a single compound append, so I'll collapse it to text += with the same expression. The first loop is followed by trailing-newline trimming, and the second assigns the result to CrmValue. Neither step changes, and the order of concatenation stays the same, so every string comes out identical. I'm choosing not to switch to a StringBuilder or string.Join here, because that would touch the newline-trimming logic and widen the change beyond cleanup.

The two font-size getters read UIController.Instance.DisplayCRMValuesFontSize and DisplayValueFontSize. Each calls ToString into a local named text and then returns it. I'll return the ToString result directly. The try/catch stays around the read, so any failure still reaches the existing fallback, which is "11" for the CRM values font size according to the comment. A test should pin the concatenated output for zero, one and several values, including the trimmed trailing newline. It should also check both getters when the controller throws.